The Holds model passes fixed numbers as the sizes of its SQL parameters: 80 for Description and 25 for DisplayColor, in both the update and the insert. The same sizes are presumably also defined as the model's field lengths elsewhere, so the two can drift apart when a column is resized, and values would then be cut off by the parameter or checked against a different limit. Every place that writes these columns should take its size from the one definition the model already relies on. Save behaviour for current data must not change.

Today, Save in the Holds model builds an UPDATE column by column. When Description differs from _description it adds a VarChar parameter of size 80, and when DisplayColor differs from _displayColor it adds one of size 25. The INSERT into [dbo].[Holds] repeats both numbers, with HoldType as Char 1 in between. So each size is typed in two places, and nothing ties those numbers to whatever the model uses to validate or describe the field length. If a column grows, someone has to find every literal, and a missed one quietly shortens the text the database receives.

My plan is to pass DESCRIPTION_SIZE and DISPLAYCOLOR_SIZE in all four calls, so the update and the insert read one named value. This matches what I am doing in the sibling models, where descriptions sized 30, 20, 60 and 99, plus Act_Code and Pr_Codes, move to their size constants. I could make a small helper that adds a sized string parameter, but that would touch how SqlHelper.AddWithValue is called everywhere and is more than this needs. Keeping the call shape as it is keeps the change mechanical. HoldType stays Char 1 here. It is a fixed single character, and this change is not about it.

I still need to check that both constants are declared on this model and that they equal 80 and 25. If either differs, this is a behaviour change and not just a tidy-up. A test should save a new and a changed hold, then assert that the @Description and @DisplayColor parameters carry sizes equal to the constants, on both the insert and the update path. It should also check that a value at exactly the column length round-trips unchanged.